The hook event accessors for FastNoise (and the matching generated hook files across the project) are hard to read. Every add and remove wraps its lookup in casts that do nothing: the method lookup result, the null binder, the null parameter modifiers, and the delegate value are each explicitly cast. These casts make already long lines longer and bury the parts a reader needs to compare, such as the flags and parameter types. The request is to tidy these accessors so they read cleanly while binding the same target methods and behaving exactly as before.

Each event in this class does the same thing in its add and remove accessors. It looks up a FastNoise member by reflection and passes the result, with the manipulator, to HookEndpointManager.Modify or Unmodify. The members are OnDisable, CheckResources, OnRenderImage, DrawNoiseQuadGrid and the parameterless constructor. Every call currently casts the lookup result to MethodBase, writes the binder as (Binder)null and the modifiers as (ParameterModifier[])null, and casts value to Delegate. None of these casts changes anything. A MethodInfo or ConstructorInfo already converts implicitly to MethodBase. An ILContext.Manipulator is a delegate type and converts implicitly to Delegate. The nulls only need a type if an overload would otherwise be ambiguous.

Before dropping the null casts I want to be sure overload resolution still lands on the same GetMethod and GetConstructor. The five-argument GetMethod takes a name, flags, binder, type array and modifiers. The CallingConventions variant has six parameters, and so does the generic-parameter-count variant on newer runtimes. An untyped null in the binder and modifier slots therefore has only one five-argument candidate. GetConstructor works the same way: the four-argument form has no rival of that length. One of the related ActivatePerLanguage files already passes bare nulls to these same reflection overloads, which fits this reading. I still want to check that Modify and Unmodify have no second overload in HookEndpointManager that a MethodInfo or Manipulator argument could prefer over the MethodBase and Delegate one. I believe there is only the one, but that is worth confirming rather than assuming.

I considered going further. I could cache the MethodBase in a static field, or replace new Type[0] with Type.EmptyTypes as the SetFsmGameObject file already does. I am leaving both alone. The comments in these accessors say that removal repeats the add lookup exactly, and the related ObjectPool file says the lookup deliberately runs again on every call. Caching would change that contract. Swapping the empty array is a separate cosmetic choice that touches what the comments describe. The aim is narrow: remove noise and keep every flag, name, type array and argument order identical. That way add and remove keep mirroring each other, which the comments stress matters for Unmodify finding the manipulator.

The edge cases are about keeping things as they are. DrawNoiseQuadGrid must keep BindingFlags.Static and its six parameter types in order. OnRenderImage keeps its two RenderTexture parameters. The constructor keeps Instance-only flags, so static initialisers stay out of reach. If a lookup fails, null still goes into Modify, with or without the cast, so failure behaviour does not change. The existing comments stay in place because they still describe the code accurately.

The same cleanup belongs in the other generated hook files: ObjectPool, ActivatePerLanguage's On hooks, SetFsmGameObject and probably many more. Some use Add and Remove instead of Modify and Unmodify. Some use fully qualified global:: names. The edit is mechanical but should be applied consistently, and every touched file has to be rebuilt. Any file where a bare null does become ambiguous would fail to compile rather than silently change meaning, and that protects the change.

For testing, a build is the first gate. Beyond that, a test should subscribe a manipulator to each FastNoise event and then unsubscribe it. It should confirm that the manipulator is applied to, and then removed from, the exact method the lookup is meant to find: the static DrawNoiseQuadGrid overload, the two-argument OnRenderImage, and the parameterless constructor. Comparing the compiled IL of an accessor before and after the edit would also show the casts compiled to nothing.